The condition-setting controls no longer build against the updated shared definitions. The enum for "how many years before" on past comparison terms now has different member names, and so do the sort-order flags. The past-term selection in this control still uses the old names, and so do the sort-order choices in the neighbouring controls. We want these controls to compile again with exactly the same behaviour as before. Term labels must still count back from the current term number. The Pre1–Pre4 periods must still pick the matching past term and limit the dates to it.

Today this control uses the `YearBefore` enum in two ways. When it fills the combo box, each past term gets a label that counts back from `m_ClosingAccCnt`: one year before subtracts 1, and so on up to four. With `m_ClosingAccCnt` at 10, the two-years-before entry reads 第8期. When a monthly period of type `Pre1` to `Pre4` is chosen, the control looks up the entry in `m_PastCompTermList` whose `YearBefore` matches. It uses that entry's `StartDate` and `EndDate` as `m_MinLimitDate` and `m_MaxLimitDate`. A second switch also turns off `RangeDate.YearEnabled` for those period types and picks the same past term.

The trouble is that the members of `YearBefore` have been renamed in the shared type. `YearBefore1` through `YearBefore4` are now `Before1Year` through `Before4Year`. Every reference here still uses the old spelling, so the file fails to compile. Nothing in the logic itself is wrong. The work is making the references match the new vocabulary.

I'm going to rename the references one for one and keep each switch arm and lambda exactly as it is. I could cast integer values to the enum, or ask for old-name aliases in the shared type. Casting would hide the link between `Pre2` and "two years before" behind a bare number. It also depends on the underlying values, which I would still need to check. Aliases would keep two names for the same thing alive. A straight rename keeps the code readable and the behaviour the same.

The main risk is mapping the wrong member. If `Pre2` were pointed at the one-year-before member, the limit dates would quietly move to the wrong term. Likewise, a label would show the wrong 第N期 while the subtraction stayed correct. So I will check that the digit in the new name matches the subtraction constant and the `PreN` case on every line. I'm deliberately not changing how a missing term is handled: `Find` can return null, and the code then reads `StartDate` on it. That is a separate question and not part of this rename.

Sibling controls in the same namespace have the same problem with `SortOrderTypeFlags`. The display-order radio buttons need `Asc`/`Desc` where they used `DenpyouDateAsc`/`DenpyouDateDesc`. The order control's first list needs `JournalDate`/`InpDate` where it used `Voudate`/`InputDate`. These appear both where the items are built and in the bitwise checks that set `SelectedIndex`. The starting value there used `SortOrderTypeFlags.None`. That member probably no longer exists, so I will start from `default(SortOrderTypeFlags)`. The builder always overwrites it with a date flag anyway, so the result should not change. Before relying on that, I still need to confirm the zero value of the new enum. I also need to search the project for any remaining uses of the old member names outside these controls.

A test should pin down the term labels: with `m_ClosingAccCnt` at 10, the four past entries read 第9期 down to 第6期 in order. For each of `Pre1` to `Pre4`, it should check that the min and max limit dates equal the start and end of the term with the matching years-before value, and that the year part of the range picker is disabled. For the sort controls, it should round-trip each radio selection into flags and back to the same indexes. It should also confirm that a value with both date flags still selects voucher date.